The local refinement research harness does not build. Its calls into contact placement search, neighbourhood repacking, compression repair and local region planning use method names and named limit arguments that those components do not expose, and the final acceptance check calls a verification helper under a name that does not exist. I want the harness to compile against the real APIs and keep running the same experiments with the same budget numbers, so that the contact, neighbourhood and compression refinement modes can be compared again.

The harness currently treats every collaborator as if it had a different surface. It calls ContactPlacementSearch.FindFeasible with a ContactPlacementLimits built from MaximumAttempts, MaximumAngles, MaximumTrials, MaximumResults and MaximumClearanceChecks. It calls NeighborhoodRepacking.FindImproved with limits named MaximumDisplacementAttempts, MaximumAngles, ContactSlideIterations, BlockingSeedsPerStrategy and MaximumCollisionChecks. Both compression call sites build CompressionRepairLimits from MaximumWholeLayoutEvaluations, MaximumSingleMovements and BeamWidth. The planner is called as LocalRegionPlanner.Propose with RegionLimit and BlockerDepth, and Accept relies on NeighborhoodRepacking.PreservesReconstructionParameters. None of these names line up with the components, so the file fails to compile.

The cause is that the harness was written against names the components do not use. The search component offers Suggest, and its limits are MaximumAngles, MaximumEdges, MaximumTrials, MaximumSuggestions and MaximumInputEdges. The repacker offers Repack, with limits MaximumTrials, MaximumStates, BeamWidth, MaximumNeighbors and TrialsPerPlacement. Compression limits are MaximumEvaluations, MaximumIterations and Restarts. The planner offers Plan, whose parameters are proposalBudget and maxPlans. The repacker already has a Verify(left, right) helper whose comment says parts are counted with unplaced ones included, which is the preservation check Accept wants, but it is private.

I fix the callers rather than add aliases or wrapper methods in the components, because the harness is the only thing using the stale names and aliases would leave two vocabularies for the same limits. For the repacker's Verify, I change its visibility from private to internal instead of duplicating its logic in the harness, so acceptance uses exactly the check the repacker applies itself. Nothing else in the harness changes: it still reads contact.Statistics.Trials and contact.Suggestions, still takes repair.BestFeasible, still passes plan?.Blockers and plan?.Region, and still passes the token in the same position.

I keep every number in its argument position: 4, 24, 1024, 4, 8192 for contact; 24000, 192, 2, 6, 320 for neighbourhood; 2000, 48, 2 for both compression calls; 384 and 2 for the planner. The new names do not always describe the same quantity as the old ones did. The value 4 that was MaximumAttempts becomes MaximumAngles, 24 moves from MaximumAngles to MaximumEdges, and the compression 2 moves from BeamWidth to Restarts. I still need to check each of these against what the components actually do with them. For the planner, the named arguments sit in their correct positions, so the trailing positional token is still legal C#.

A test should build the harness and run each refinement mode on a small layout within a short budget. It should confirm that results are produced, that statistics such as trials and suggestion counts stay within the configured caps, and that Accept rejects a candidate that changes the sheet index set or fails Verify. A direct test of Verify, such as moving a part between sheets while keeping total counts equal, would pin down its now-internal contract.